The test suite has a test claiming that pressing a GvG stronghold in the own-building list opens its party in the deck manager. It no longer reflects behaviour we want to guard, so it should go. The rest of the deck manager tests should stay as they are.

GvgStrongholdPartyOpensInTheDeckManager goes Home, calls NewGvGProxy.Instance.RequestOwnBuildingInfo, waits a second, and presses the button for building_201 under buildingOwnViewObj. It then asserts two things. First, that a GVGService.getMyDeployedParty request was sent with buildingId=201. Second, that MainContainer's deckManagerPanel is active. Its comment says it stands in for the guild page's enter button opening the stronghold list while the guild prepares. That setup, and the deck manager outcome, are probably no longer something we want pinned. Whether that is because the flow has changed or because the test cannot reliably reach that state still needs a look.

I am deleting the test outright rather than rewriting its assertions, since no replacement behaviour is specified here. The neighbouring tests, such as ComboEditorFindsTheCardsThatCompleteACombo, use OpenDeckManager and stay untouched. The deleted test ended with start.Home(), and I should check that no later test relied on the state it left behind.